The ShuShan window test, J33, checks only the first two floors. It confirms the first floor shows its boss, the boss's state and its last killer, and that the second floor's tab shows its boss. Nothing checks that a floor past the second gets its own boss from the pushed boss list. If the floor tabs stopped mapping correctly beyond the second one, no test would fail. I want the test to also show that picking the third floor's tab displays that floor's boss by name. That way floor-to-boss mapping is covered for more than one tab switch.

TheShuShanWindowShowsTheBossesOfEachFloor sets up two robots, "Fire ox" (101) and "Ice wolf" (201), and two shushan floors, 1 and 2, each of level 1. It opens the shuShan module and reads request 10401102. It then writes an 80401101 push whose boss_info holds two ProtoShusanBoss entries, one per floor. It polls until the first floor's name, "Alive" and "Killer:Ann[-]" appear. Finally it clicks the UISprite named "1" with spriteName "buttonListNormal" and asserts "Ice wolf" shows. The test's name says "each floor", but only one tab switch is exercised, and it is a switch away from the default tab. A bug where, say, every non-first tab showed the second floor's boss would go unnoticed.

I'll extend this test rather than write a new one, because the setup, connection and push are all here already. I'll add a third robot, 301 "Thunder hawk", and a third shushan floor, "3", keyed to 301 with an empty award list. The push gets a third ProtoShusanBoss with boss_id 3, boss_sort 301 and floor 3. After the existing second-floor assertion, I'll click the sprite named "2" with "buttonListNormal" and assert "Thunder hawk" is shown.

That click relies on tab sprites being named by zero-based index and still carrying the "buttonListNormal" sprite when not selected. That matches how the second floor is found now. After selecting tab "1", tab "2" should still be normal, so First() should find it. The new boss gives no born_time or last killer, so the assertion stays on the name only. The floor comment should also be updated to mention the second and third floors. No production code changes are expected. If the assertion fails, the window's floor handling is what needs a look.